The form switches tab pages by writing bare numbers such as 4, 6, 7 and 9 into pages.SelectedIndex, spread over many files. Nobody can tell which page a number means, and reordering or inserting a page silently breaks navigation. Page references should read as named pages and keep the current behaviour.

Right now every navigation and every page check compares or assigns a literal index: the calculate button jumps to 9, and a successful RQD calculation moves to 6. The page-changed handler branches on 0 through 9, and the save flow goes through 6, then 7, then back to 4. The meaning lives only in comments like "Page 6 shows the values" or "the drawing page (4)". The same numbers repeat across several partial-class files, so one renumbered tab needs a hunt through all of them.

I am giving each tab index a single named value in the form, for example valuesPageIndex, rockPageIndex and rqdCalculatorPageIndex, and using those everywhere. Each value must equal its old number so behaviour stays the same, editinfopage included. Comments that still say "page 6" should probably be checked. A test should assert that each named index opens the expected tab, so that a reordered designer can't drift from the names.